When a session is restored from the server response, the current user learning activity is loaded with the user exam's ID. As a result the wrong record, or none, is attached. The restored activity, and the ActivityData built from it, should match the learning activity the user was actually on.

In the restore path, the code reads several IDs from lObject: ExamID, LearningActivityID and UserExamID. It then looks up CurrentUserLearningActivity through GetUserLearningActivityByUserLearningActivityID, but it passes lObject["UserExamID"]. A comment even spells this out. The two IDs come from different tables, so the lookup only works by coincidence. Usually it picks up an unrelated row or nothing. That bad value then flows into the new ActivityData together with CurrentLearningActivity and the catalog lookup.

The fix is to read lObject["UserLearningActivityID"] and drop the misleading comment. This assumes the response carries that key. I should confirm that whatever builds this object, probably on the server side, includes it. If not, the cast throws, so that producer probably needs to change too. I rejected deriving the ID from the user exam, since the response is the right place for it. A test should restore a session where the two IDs differ and check that the right user learning activity is loaded.